The connect-sync service's message for fetching the notification list is being renamed from GetCssNotifications to GetNotificationsRequest, so it follows the "…Request" naming that other pipe messages such as ShowCacheContentsRequest and SignOutRequest already use. Once the service only dispatches the new name, the message tests that still send the old name will stop getting a notifications reply. Their failure and export checks then break. The tests need to ask for notifications under the new message type name so they keep testing the real behaviour.

In MessageTests, the tests read notifications by calling Send("GetCssNotifications", null) and decoding the reply as NotificationsResponseDto. This happens in three places. The upload-failure test uses it to match a notification to the failure's error code. The export test uses it twice: once inside the Until loop that waits for the "export-1" notification to leave InProgress, and once in the final assertion that its status is Success. The service's GUI-communication switch now matches on PlaceFirstMessageTypeEnum.GetNotificationsRequest. The string the tests send is probably parsed into that enum, so the old text would no longer reach the notifications handler.

The fix is to send "GetNotificationsRequest" in all three places. I am leaving the handler method ConnectSyncServiceNotificationsGenerator.GetCssNotifications as it is. Only the message type on the wire changes, and the reply type stays NotificationsResponseDto, so nothing else in these tests needs to change. I could put the name in a shared constant or use nameof on the enum member instead of repeating the literal. However, the file already spells every other message type as a plain string, so I am keeping that style.

The export wait loop matters most. If it keeps the old name, it would probably poll until it times out instead of failing clearly, so it must be updated along with the other two. Other callers of the old name, such as the desktop client, still need a look outside this file. After the rename, the upload-failure test should still find exactly one notification for "failing-1" with the same code as the failure. The export test should still reach Success for "export-1".